In the debugging grid tree view, two things go wrong. A range selection fails when its anchor row is no longer reachable, for example after its parent collapses. The last column is also skipped by the per-column loop. Range selection should start from the target row instead, and every column should be handled.

The range-selection code looks up `firstNode` and `lastNode` in `allTreeViewItems` with `IndexOf`. The anchor can stop being reachable, probably because an ancestor collapsed or the node was removed. When that happens `IndexOf` returns -1. The existing guard only rejects indices greater than or equal to the count, so a negative `firstIndex` gets past it and the range is then computed from -1. I could throw or clear the selection instead, but a user shift-clicking after collapsing a branch reasonably expects the range to begin at the clicked row. So when `firstIndex` is negative I set both the index and `firstNode` to the target's. This relies on `lastIndex` itself being valid, since it is the node just clicked.

Separately, the column loop runs `i < this.Columns.Count - 1`, which never visits the final `GridViewColumn`. Nothing shown explains why the last column should be left out, so I run the loop over the full count. Tests should cover a shift-selection whose anchor sits in a collapsed subtree, and should check that the last column is processed.